AddRectangle does not draw a closed rectangle. One of its four sides comes out as a diagonal instead of the edge opposite the first side. The existing test missed this because it only checks the first line. The rectangle should close properly, and the test should catch a wrong side.

AddRectangle builds four lines. The first starts at leftUpX/leftUpY and goes across by width. The second starts there and goes by height. The fourth starts at rightDownX/rightDownY and goes by height. The third also starts at the right-down corner and steps back by width, but it also adds height to the Y. That makes it a diagonal, not a side. The third side should keep rightDownY and only subtract width.

The current test call is AddRectangle(0, 10, 20, 0, 20, 10). Those corners don't match width and height the way the method adds them, and the test only checks rectangle[0]. I'm changing the test to AddRectangle(0, 0, 20, 10, 20, 10) so the corners agree with width 20 and height 10. The first line should end at (20, 0). The third line, index 2, should end at (0, 10), which fails under the old diagonal end point. The second and fourth sides could be asserted later in the same way.